When a label holds more than one table, inserting a row or column in one table can build the wrong number of cells. The editor keeps a single running row and column count for all tables, not one per table. Right-clicking a cell in a table other than the last one created or edited gives new rows with too many or too few cells, and the export reports the wrong row and column counts. Inserting, deleting, resizing and exporting should each use the dimensions of the table actually being edited, whatever the table was touched before.

Today tab_insert_row_Click moves oldRows to newRow and adds 2 to newRow before it even finds the table the menu was opened on. The cell-building loop then runs j up to newCol. tab_insert_col_Click does the same with oldCol and newCol. These fields are set when a table is created, where newRow = row + (row - 1), and the insert and delete paths change them by adding or subtracting 2. So they describe whichever table was built or changed last. With two tables of different sizes, an insert in the other table starts from the wrong base and loops over the wrong number of columns.

The real source of truth is the Grid itself. Each table's tabMainGrid already carries its RowDefinitions and ColumnDefinitions, laid out as 2n-1 interleaved cell and divider tracks. So I read the counts there once I have resolved the right-clicked cell's tabMainGrid, set oldRows or oldCol from it, and add 2. The inner column loop in the row insert uses tabMainGrid.ColumnDefinitions.Count directly. I keep writing newRow and newCol for now, not dropping them. Other code still reads them: SetAddTableRow, SetAddTableCol, SetTableRowHeight and the undo paths. Replacing them everywhere with a per-table map would be bigger and would risk going stale the same way. Deriving from the grid cannot drift.

The same fix has to reach the other readers. SetAddTableCol's row loop should use the grid's RowDefinitions.Count. The delete-row and delete-column paths should set newRow or newCol from printGrid's counts after removal, not subtract 2. The row-height handler should take newCol from the cell's grid before walking columns. The places that pick a table on selection or click should refresh both counts from that grid. The export should compute rowCount and colCount from the Grid it is writing. The undo path's comment about newRow should be corrected too. It still sets newRow from a saved value, and whether that saved value stays right across tables probably needs a look.

Edge cases: the count must be read only after the null checks on tab and tabMainGrid pass. Otherwise a failed lookup leaves the fields untouched, which is better than bumping them blindly. A one-cell table has one definition each way, and the insert grows it to three. The bottom-up loop from newRow - 1 down to oldRows still builds only the new tracks, because the existing rows stay in place and keep their indices.

A test should make two tables of different sizes, say 2×2 and 3×4. It should insert a row in the first table after editing the second and check that the new row has the first table's column count. It should do the same for a column insert. It should delete a row in one table, then insert in the other. Finally it should check that the exported rowCount and colCount match each table's own dimensions.